The chart code still reaches theme drawing resources through old getter and factory methods on the theme's brush set, such as GetBorderPen, GetAlertLowPen and CreateSolidBrush. The theme now exposes named, role-based brushes, pens and colors. Chart drawing, including the legend border lines in this file, should use those so that colors follow the active theme consistently.

In this file the legend draws two kinds of horizontal rule, each 72 pixels wide. One goes under each legend entry's text. The others fill the rest of the area while linePoint.Y is below 125. Both rules get their pen from AppTheme.Brushes.GetBorderPen(). The theme's brush set now offers a named window-border pen, WindowBorderDefaultPen, and the other chart files are moving the same way. The alert line panel already clones that pen where it used to clone GetBorderPen. Switching this file to WindowBorderDefaultPen keeps the border color in one place and leaves no callers of the old getter here.

The pen is shared theme state, so I use it directly and do not dispose or restyle it. The alert panel clones it only because it changes the pen's style. Both call sites need the same change, or the legend mixes two sources for the same rule. Positions, spacing and the 125 limit stay as they are. A check should confirm that the legend rules still match the window border color after a theme switch. Any remaining callers of GetBorderPen elsewhere probably still need a look before that getter can go.